Item references carry only allergens today. The kitchen and menu code cannot tell whether an item is stopped globally or at a given location, until when, which locations it belongs to, whether it is archived, or its category name. That data should travel on the item reference itself.

ItemRef is a sealed record. Its only derived member is Allergens, which falls back to an empty list when AllergenCodes is null. Callers that need stop-list or archive state must go back to the raw item row. So every consumer re-derives the same facts, and I expect they drift apart. I am adding these as init-only properties with safe defaults, not as more positional constructor parameters. That way existing construction sites keep compiling, and only the loader that builds ItemRef from the row needs to fill them. Stoplist and StoplistUntil cover the global stop, with null meaning open-ended. StoplistByLocation maps a location id to a nullable end date. LocationIds defaults to empty, which means every location. CategoryName defaults to an empty string when no category matches.

Archived should be true when the item is archived itself or through its category. The loader has to compute that, and it probably needs a look. The defaults for the dictionary and list must be non-null so readers can use them directly. Tests should pin down a few things. A row with no stop fields gives false, null and empty values. An open-ended local stop keeps its key with a null value. An archived category marks the item Archived. An empty LocationIds is treated as available everywhere.